The handler that deletes order elements from the ORELEMENTS grid is hard to read because its locals have meaningless names: `dataRowView`, `list`, `text`, `item2`, and a `dialogResult` that is used only once. Anyone reviewing the delete logic must trace each variable to learn what it holds. This is worrying because the deletion has subtle rules. Only some rows actually reach the database, and which order key gets used matters. Please give the locals names that describe what they hold. Behaviour, messages and the SQL must stay exactly the same.

The handler takes the current row of `oRELEMENTSBindingSource` as a `DataRowView` and returns early if it is null. It then collects every selected, non-new grid row into a list. For a single row it builds a confirmation question naming that row's `OE_EL_KEY` and `OE_EL_DESC`. For several rows it uses a general question. If the user answers Yes, it loops over the collected rows and runs a parameterised DELETE against ORELEMENTS for each one whose `OE_EL_ID` is non-empty, limited to `OE_MC3D = 0`. The `@OR_KEY` parameter always comes from the binding source's current row, not from the grid row being deleted. With the variable called `dataRowView`, that fact is easy to miss.

The names themselves are the problem. `list` says nothing about selection. `text` hides that it is the question put to the user. `item2` exists only because `item` was already taken by the earlier loop. I rename them to `currentElement`, `selectedRows`, `question` and `selectedRow`. The name `currentElement` makes it visible that the order key is taken from the current element. That is the point a reader most needs to notice. I also drop the `dialogResult` local and compare the result of `MessageBoxes.ShowDelete` inline, since the variable adds nothing.

I considered going further. The loop could read the order key from each selected row, or the two loops could merge into a LINQ query. Both would change semantics or at least widen the review. The first would alter which records are deleted if the current row and a selected row ever disagreed on `OE_OR_KEY`. This task is meant to be behaviour-neutral, so I keep the structure exactly: same loops, same conditions, same message keys and fallback strings, same SQL text and parameters. The existing comments about new rows, part-less rows and the `OE_MC3D` condition stay where they are.

Edge cases stay as they were because nothing structural moves. A null current row still returns before anything else. Zero selected rows still fall into the general-question branch, since only exactly one selection gets the specific text. Rows with an empty `OE_EL_ID` still skip the DELETE but are still counted toward the reload that happens later in the method. These renames are all locals, so nothing outside the method should need touching. I still need to check that the code after the loop, the part that sets `deleted` and reloads, does not refer to `list` or `dataRowView` by the old names. Any leftover reference would fail to compile, and I should rename it too.

A test should pin down that the renamed handler behaves identically. Selecting one row should produce the question with that row's key and description. Selecting several should produce the general question. Declining should delete nothing. Confirming should issue DELETEs only for rows with a non-empty `OE_EL_ID`, each using the current element's `OE_OR_KEY`.